The items screen (MainForm2) calls the shared AmountFormatter component as ApplyTheme, Attach and LoadLayout, but the component offers no members by those names, so the screen does not build. The screen needs those calls to lay out its controls, paint its background and restore drop-down list sizes as the other screens do.

AmountFormatter already has the behaviour MainForm2 needs. ApplyLanguageLayout records a form's controls against its designed width and height, PaintBackground is the handler the other screens' Paint events use, and RestoreGridState gives a named Popup its saved size. The component already keeps per-screen aliases, such as ehrk for InventoryForm3, which forwards to AmountInWords. MainForm2 calls the same work by different names, so I follow that pattern. I add three thin forwarders under a comment naming the items screen, and I don't rename the call sites in MainForm2.

ApplyTheme passes the form and both dimensions straight through to ApplyLanguageLayout. LoadLayout passes the name and popup to RestoreGridState. Attach subscribes PaintBackground to form.Paint. It doesn't check whether the handler is already attached, so calling it twice would paint twice. I need to confirm that MainForm2 calls it once, probably from its load. I should also check that PaintBackground's signature matches PaintEventHandler. A test should build MainForm2 and check that each alias produces the same result as the method it forwards to.